Loading the same asset bundle more than once breaks the asset bundle manager. A synchronous load of an asset whose bundle an async load already holds fails, because the engine will not load a second copy of that bundle. Unloading a main asset whose dependency is broken and then loading it again throws instead of retrying the dependency and finishing. Repair downloads are also never disposed. Repeated loads should work: a sync load should reuse the bundle already held, a reload should retry the broken dependency and complete, and repair requests should be released.

Two of these failures come from `Dictionary.Add`. When a downloaded bundle turns out to be null, the update loop records the message with `m_DownloadingErrors.Add(key, ...)`. When a main asset is loaded synchronously, its dependency list goes in with `m_Dependencies.Add`. The comment above that second call already admits it throws if the bundle has recorded dependencies. Unloading the main asset is meant to clear the dependency entry, but the error entry for a broken dependency can still be there when the same key fails again, so the second attempt throws. Assigning through the indexer replaces the stale error or dependency list. That fits both cases, since the newest failure or dependency set is the one that matters. Checking `ContainsKey` and skipping the write would keep an outdated entry.

The sync path in `LoadMainAssetSync` always calls `AssetBundle.LoadFromFile`. If an async load already holds that bundle, the engine probably refuses to load a second copy and returns null, so the sync load finds nothing. I'll look in `m_LoadedAssetBundles` first and use its `m_AssetBundle` when the bundle is present. That way there is one bundle object, and unloading the manager's bundles also releases assets that came from the sync call. Reference counting on this path still needs a look, so that a shared bundle is counted correctly.

For the repair requests, I dispose the `UnityWebRequest` once its data has been copied into `cacheFileBytes`. The worker thread only captures the byte array and the path, so this should be fine. When a repair request for a key is replaced, I dispose the old one first.

Tests should pin down three things. A sync load after an async load of the same asset returns the asset, and the bundle's reference count is 1. Destroying the manager makes that asset go away. Unloading and reloading an asset with a broken dependency still finishes its load.